The LoggerFixture in the LogFactory tests holds its logger as the ILog interface, so it has to cast it to IDisposable before disposing it. The routing test also decides which log types get an exception from a separate hard-coded list of types that repeats its own expected table. Tidy these tests so the fixture's type is honest and each case's expectations live in one place.

The fixture declares `Logger` as `ILog` and disposes it with `((IDisposable)Logger).Dispose()`. That cast only works because the object is a `Log4NetImpl` underneath, which is probably what the constructor builds; I still need to confirm that. If the field is typed as `Log4NetImpl`, `Dispose` can be called directly, and a change to that class fails at compile time instead of at teardown. With that, the file probably no longer needs the `MovieMaker.LogFactory.ITF` using. I need to check that nothing else here still refers to `ILog` or another type from that namespace. I also need to check that `Log4NetImpl` exposes `Log` with the same signature and a public `Dispose`, so the test calls still compile.

In the routing test, the loop throws away the second element of each `expected` tuple. It then works out `hasException` by comparing the type against Error, Exception and Fatal. The table already maps exactly those three to "ErrorLog", so I can name the element `severity` and pass an exception when it equals "ErrorLog". Today that selects the same three types, and keeping the map as the single source means a future table edit cannot drift from a separate list. The test should still wait on the Fatal exception text appearing in ErrorLog. It should also keep checking that each type's message lands in its mapped file, so a routing change still fails it.